Some local names in the mouse-handling script don't say what they hold. In the farm-target claim path, the saved item count is called ffgems even though it isn't a gem count, and the divisor is called f_0. PunchIt's target parameter is called aa. Readers have to trace each use to learn what these are. Rename them for what they mean. Behaviour, log output and the public call signature must stay the same.

In the claim branch, the first local is parsed from the PlayerPrefs string stored under StoreManager.FarmTargets[IndexNumber]. The second is parsed from Farm_shop.Targettoreach. The Debug.Log prints both and their quotient as the gems earned. So the first is an item count, not gems, and the second is the number of items needed per gem. I'll call them items and itemsPerGem. The "Gems while claiming" message text stays exactly as it is, so log output doesn't change. The following if-condition re-parses both values instead of using the locals. I'm leaving that alone: this is a rename only, and changing it would go beyond that. In PunchIt, aa is the object whose scale gets punched, so I'll call it target. The lesspunch default and both PunchScale calls keep their values.

Renaming a C# parameter only matters to callers that pass it by name. Probably none do, but a quick search for "aa:" is worth doing before I'm sure. Since the locals and parameter are all method-scoped, nothing else in the project has to change. The same kind of cleanup is going on in sibling scripts, which is why I'm not touching other naming here. There's nothing new to test. The check is that the project compiles, and that claiming a farm target still logs the same quotient and shows the same gem popup.